The restock view model compares sync and calibration statuses against bare numbers (2 for synced, 3 for calibration complete). Readers cannot tell what these values mean. The checks should use the project's named status values instead, with exactly the same behaviour, so the code reads clearly and stays consistent with the rest of the app.

In UpdateData, the check-quantity button is reset when CardData.StockCard is present, its SyncStatus equals 2 and buttonCheckQuantityIsActive is false. The calibration notice InfoFrame_calibrateWeight_isVisible stays true unless both ZeroWeightStatus and ItemWeighStatus equal 3. The numbers are meaningful only if you already know the server codes. The sibling restock code is moving to the enums under Common.Settings.Constants (RestockSyncStatus, RestockCardType, RestockRequestStatus), so this file should match.

I'll compare against (int)Constants.RestockSyncStatus.Synced and a calibration-status enum member for "done". I'll write the qualifier as Common.Settings.Constants rather than adding a using directive, since that resolves from this namespace. The important risk is value drift: Synced has to stay 2 and the calibration "done" member has to equal 3, or behaviour changes quietly. A test should pin this down. With SyncStatus 2 the button is activated once. With both weight statuses at 3 the notice hides, and with either one at another value it stays visible. The nearby comment still mentions 3 and probably needs rewording.